The call definitions table is moving onto the shared configuration table type, which looks entries up by id under a different method name than the old call definition list used. The device configurator's clean-up still relies on the old name. Stale references to deleted call definitions must keep being cleared exactly as before.

The configurator checks call definition ids in three places. It resets a one-touch call to a fresh OneTouchCall when its target id is missing. It removes IO entry members that are no longer defined, stepping back after each removal so the member that moves into the slot is checked too. It sets a setting's call definition id to CallDefinition.NoneId() when that id is unknown. All three go through GetCallDefinitions().ContainsId. Once call definitions live in the shared id-keyed table, the lookup is Contains(int id), which is true when FindById finds an entry. I only rename the calls. Wrapping the old name around the new type would keep two spellings for one lookup, while the other tables already use Contains.

The semantics have to stay identical. The one-touch check still runs after the earlier call-type reset, so it tests the default entry's target, as its comment says. A test should cover all three paths: a reference to a removed call definition gets cleared, reset or dropped, a live one survives, and two adjacent stale IO members are both removed. Any other callers of ContainsId probably need the same update, and I still need to check for them.